When a stored procedure reports a failure, the data access layer builds a status message from its output parameters: the second output, a "|" separator, and the third output if the procedure has one. Procedures with only two outputs break this today: instead of returning the message, the code tries to read an output that does not exist. The wanted behaviour is that a failure from a two-output procedure comes back as its message followed by "|", and a three-output procedure still gets its third value appended.

In each failure branch the code sets LsStatusMsg to LobjCon.OutputParameters[1].Value and appends "|". It then guards the read of OutputParameters[2] with a check of Count > 1. That guard is off by one. Reaching index 1 already means the count is at least 2, so the guard always passes and never protects index 2. For a procedure that declares only two outputs (for example a return code plus a status message), reading index 2 probably throws or fails in some other way. The caller then never gets the status string it expects.

The fix is to make the bound match the index it guards, so the check becomes Count > 2. The same copy-pasted block appears in several methods: SaveXMLData's paths, the branches of GetPOSMaster and the others nearby. Every copy needs the same correction, or one entry point keeps the bug. I could pull the logic into a shared helper, but the blocks sit inside different nested branches. A one-character fix in each place keeps this change small and easy to review. The behaviour when the count is 3 or more does not change. The "|" separator is still always added, so a two-output failure ends with a trailing pipe. I leave that format alone because callers probably split on it.

A test should cover both shapes. A two-output failure should yield exactly "error2001|" from SaveXMLData, and "error900|" from GetPOSMaster. A three-output procedure should still yield the joined "error700|7".